The document-model and situation enum members in Movimento_NFe are named inconsistently: MODELO._65, NFCe_65, NFCE and NFE sit alongside SITUACAO.Autorizado, AUTORIZADO and NAO_ENVIADO. One consistent naming should be used everywhere so callers agree and the code stays readable.

In the PDV send path, just after validEnviaNFe(), the code rejects NFC-e emission when the operation has CupomFiscal off. It identifies NFC-e by comparing modelo against Entity.Movimento_NFe.MODELO._65. Other callers name the same model NFCe_65 or NFCE, so the enum is being brought to one form: NFe, NFCe, CFe, NFSe, plus situation names like AUTORIZADA and PENDENTE. Once _65 stops existing this file will not compile, so the comparison has to use MODELO.NFCe.

The behaviour should not change. The check still only fires for model 65 and still throws "Operação não permite a emissão de NFC-e". After that, modelo is still assigned to setTipo_NFe_Emissao. I'm renaming the reference, not keeping an alias. An alias would leave the inconsistency in place. Every other reference to the old members across the solution still needs a look, and a build is the real check. A test should confirm that NFCe with CupomFiscal false still throws and NFe does not.